A custom ayanamsa table loaded from the expert settings has no effect on any chart. The loader fills one set of global arrays, while the code that computes the custom ayanamsa and its parameters reads a differently named set. The offset that turns the library's day numbers into Julian Days also sits under an unclear name, so the day-0 epoch it stands for cannot be checked. The loaded table's dates, base values and per-day rates should drive the custom ayanamsa, and the day-number epoch should be stated plainly and shared by every ephemeris call.

In this class, every call into the ephemeris object `aii` passes a day number plus `GlobalFunction.ain`: `swisseph`, `swissephOther`, `swe_houses_ex`, `GetAyanamsa` and `GetNutation`. The custom ayanamsa routines work from three tables. They rebuild a `DtType` array from `aio`, three shorts per row in year, month, day order. They multiply the days elapsed since a row's date (via `aba`) by `aiq[index]` and add `aip[index]`. The parameter routine hands back the same row's date, with `aiq` as the speed and `aip` as the offset.

The loader that reads the expert table writes somewhere else. It allocates and fills `ayaTaylorSectionImp`, `ayaValueArr` and `ayaValueSecArr`. Nothing I can find in this class reads those, so `aio`, `aip` and `aiq` are probably never filled. If so, the loop over `aio.Length` throws inside the `try`, and the custom ayanamsa probably comes back as its initial 0 instead of the user's value. That is the real defect. The obscure names are what let it hide.

Renaming only the loader's fields to `aio`/`aip`/`aiq` would make the two sides agree. But the next reader would face the same three-letter puzzle, so I'll use one set of descriptive fields on `GlobalFunction` for both sides. `AyanamsaDates` holds the epoch year, month and day of each row. `AyanamsaBase` is the value at that epoch, filled from the third field of each row. `AyanamsaDayChange` is the change per day, filled from the fourth field. Its role as a multiplier of elapsed days settles which column it is. The offset gets the same treatment as `DayNumberOffset`, declared as 2451544.5 with a note that day 0 is 2000-01-01 00:00 UT. That fits the test's reading of day 0.8 as 2000-01-01 19:12 UT. The arithmetic stays exactly as it is. Only the storage each side touches changes.

The loader splits each row's date on '/' and stores the third part as the year, the second as the month and the first as the day. The calculation reads that back as year, month, day, so the order already matches and must stay that way. The parameter routine resets its date output to default before the `try` and overwrites its other outputs only inside it, after the arrays are read. If the table is never loaded, the behaviour I have described stays the same. The difference is that a loaded table now actually arrives.

Every other reader of the old names has to move too. The transit code calls `CalcPlanetDegreeRetro` with the same offset in four places and has to use `DayNumberOffset` there as well. I'll also check the rest of the project for any remaining `ain`, `aio`, `aip`, `aiq` or old loader names. Once the old fields are gone, the compiler will flag any I miss.

A test should fill the three tables with a single row. It should then check that the custom ayanamsa on that row's epoch day equals the base, and that it grows by exactly the per-day change for each later day. A second case should check that the parameter routine returns the row's date, speed and offset. The ephemeris-backed calls need `aii`, so for the offset I would only pin down that day 0 maps to Julian Day 2451544.5.